The Fluency, High and Super High quality items in the meeting window do nothing when clicked, so a host cannot change the video quality of a running meeting. Picking one should switch the meeting's video preset for members who join afterwards and for those already present.

The quality check items' handlers in the main form are empty today, so I am wiring them to change the meeting's video parameter on the server. This test should pin the behaviour from a second client's point of view. It follows the pattern the other tests use: CreateAndJoinFromWindow, then JoinPeer, peer.Got on a "command" message, then ClosePeer and LeaveMeeting.

The order of steps matters. I click Super High before the peer joins, which checks that a later member receives the stored preset. Then I click Fluency while the peer is present, which checks that the change is pushed to a member already in the meeting. The expected strings, "videoparam=1920*1080" for the top preset and "videoparam=640*360" for the lowest, assume the test server's parameter list, sorted by bandwidth, has those at its ends. That still needs a look. High is left out because which preset counts as second-highest depends on how many presets the list holds.